On the screen for changing a calculation document's items, editing a price in the items grid has no visible effect. The edited row is not recalculated and the purchase totals stay at their old values. A value that the calculation would refuse is still accepted. Moving between rows does not refresh the details for the new row, and the Save button writes nothing. Users need each edit to be checked and rejected if it is invalid. Otherwise the row and totals should update straight away. Save should store the changed items and tell the caller that something changed.

Today the form binds gridNormativi to Podaci but never reacts to edits. Preracunavanje can already run either as a check only or as the real recalculation; its sixth argument picks the mode. Nothing in the grid calls it, and nothing hooks selection changes to PromenaReda. In the designer, butSacuvaj has no Click handler, so Save is inert. I want three handlers on gridNormativi and a save handler. The grid should also use full-row selection.

I am splitting the recalculation across two events. Only CellValidating can keep a bad value in the editor, by setting e.Cancel, so the check-only call goes there. If it passes, I store the row, column, column name, ZSDID and decimal value in the ZaPreracunavanje_* fields (ZaPeracunavanje_BrojDecimal has an odd spelling, but I keep it). The real recalculation rewrites the bound rows. Doing that while the grid is still validating or ending the edit risks reentrancy trouble. So CellEndEdit posts it with BeginInvoke, to run after the grid has left the cell. I reset the stored row and column to -1 before calling Preracunavanje, so a nested end-edit will not fire it twice. CellValidating exits early when Zabrana_preracunavanja is set or the cell is not in edit mode, so plain navigation never triggers a check. Reading ZSDID is wrapped in try/catch in case a row has no bound item. SelectionChanged calls PromenaReda unless Zabrana_PromeneReda is set, which the rebinding code already sets while it swaps the DataSource.

Save should commit any pending edit with EndEdit and then run Validacija. After that it calls sp_UpdateKalkulacijaDokumentaStavke with GetPodaciZaUpisTabela1, shows any error, and otherwise sets DaliPromena and closes. The test edits kCena_216 on the first row to 120 and pumps messages so the posted recalculation runs. It then expects ed218 to show 1400 formatted as N2, which is 10 × 120 + 5 × 40. Finally it clicks Save and checks zDaliPromena.